User and cashier state can currently be read and written two ways: through the plain fields on `UserStatics` and `Cashier` (`id`, `username`, `isGuest`, `availableCashBalance`, `chipBalance`) and through their observables (`Id`, `Username`, `AvailableCashBalance`, `ChipBalance`). Each observable should be the only way in, so there is one source of truth and every change raises `Updated`.

Right now `UserStatics` exposes lowercase fields next to the `Id` and `Username` observables, and `Cashier` does the same for its balances. Two tests in `StaticsTests` prove that these are the same value, and the first also checks `ResetData`, `isGuest` and the `Updated` count. One sets `id` and reads `Id.Value`. The other sets `availableCashBalance` and reads `AvailableCashBalance.Value`. That aliasing is what I want to remove. Code that writes the plain field, rather than going through `Value`, makes it unclear where updates come from, even if the field is backed by the observable. So I'm dropping the lowercase members and routing every caller through the observable's `Value`.

Because those two tests are written against the plain fields, they go away with the fields. The tournament-status test stays unchanged. Every other file that touches `UserStatics.id`, `username`, `isGuest`, `Cashier.availableCashBalance` or `chipBalance` has to be updated. I still need to check how `isGuest` is derived and where it should live now. `ResetData` probably needs to reset `Id` to 0 and `Username` to an empty string through the observables, so that subscribers to `Updated` still get notified. Any remaining test should cover that reset behaviour and the update count using only the observables.